On Mono, the rich text editor behaves differently from Windows. An RTF file opens with its bold, colour and other formatting missing. Find Next does not highlight or move to the next hit, so repeated searches cannot walk through matches or wrap back to the first. Replace All does not replace the matched words. The editor should keep formatting and make find and replace work the same on both platforms.

When opening a file, the control calls LoadFile with RichTextBoxStreamType.RichText straight away. Under Mono, formatting loaded before the control has its window is dropped, so I force handle creation first by reading this.Handle. FindNext searches from SelectionStart + SelectionLength and falls back to Find(Keyword) to wrap around. That relies on Find also selecting the hit, which Mono's Find does not do, so the selection never moves. My fix is to keep the index that Find returns, wrap when it is negative, and then Select(index, Keyword.Length) myself when it is zero or more. Replace All has the same dependency: it sets SelectedText inside the loop but never selects the hit first, so I add an explicit Select before each assignment. I prefer selecting explicitly over branching on the platform, because on Windows it is harmless.

A test should do the following. Bold and colour a word, save the file, reopen it, and check that the formatting survived. Call FindNext three times on a word that appears twice and check that the selection moves forward and then returns to the first hit. The Photo form needs similar Mono tolerance, and the test helpers need a way to press toolbar buttons.